Every database handler opens its connection as soon as it is created and holds it until Close is called. Any caller that forgets Close, or that throws first, keeps a pooled connection busy, and under load the pool runs out. A handler should only hold a connection while it is actually doing work. Readers still need the connection open until they are closed.

Right now the OleDBHandler constructor builds the connection from DBProvider and ConnectionString and opens it immediately. ExecuteReader and Execute then run on that connection. So an instance that is never closed keeps a connection for as long as it lives. The new data-dictionary classes are careful to call Close in finally blocks, but I can't count on every caller doing that. The cleaner fix is to stop opening in the constructor and open only when a command runs. I don't want a using/IDisposable sweep across all callers.

ExecuteReader has to leave the connection open, because the caller reads from it afterwards. It opens only if the state isn't Open, and Close releases it as before. Execute records whether it did the opening itself. It closes in a finally only in that case, so it doesn't close a connection a reader is still using. CreateTable runs several Execute calls in a row, so each one now opens and closes in turn. With pooling that should be cheap. Query probably goes through a data adapter, which opens and closes the connection on its own; I need to confirm it doesn't rely on the connection already being open. I also need to check for any transaction use that assumed a long-lived open connection. Tests should check three things: a new handler holds no open connection; Execute leaves the connection closed when it began closed, including when it throws; and Execute while a reader is open keeps the connection open.